The converter in the MessageScanBrowser V3_5 namespace builds its CommonLibrarySetting from the MessageScanBrowser3_5Library types. The converters that sit beside it are being moved onto one consolidated message library per product family, and for the browser family that library is MessageScanBrowser3_6Library. This converter should hand back and construct the MessageScanBrowser3_6Library CommonLibrarySetting so that it matches its siblings and stays compatible with whatever consumes these settings.

Right now ToMessage in the MessageScanBrowser V3_5 converter takes the SequenceScanLibrary CommonLibrarySetting. It creates a new MessageScanBrowser3_5Library.IF.CommonLibrarySettingNS.CommonLibrarySetting and fills it with CopyValue, using a path table in which both columns name CommonLibrarySetting (for example CommonLibrarySetting.CheckDataInfo). The V4_1 and V4_6 browser converters are being moved to MessageScanBrowser3_6Library, so this one is the outlier. Its return type and instantiated type should point at the 3_6 library too. I'm writing fully qualified names in this file rather than adding a using alias the way V4_1 does. That keeps the edit to the two places that name the type and follows the style the file already uses.

The path table and the copy call stay the same. They depend only on the class name and the property names, not on the namespace. That rests on an assumption: the 3_6 CommonLibrarySetting has the same property names as the 3_5 one, at least for the entries in the table, which include CheckDataInfo. I still need to check that, since CopyValue matches on names. Callers of this ToMessage probably expect the 3_5 type and will need updating. The project also needs a reference to the 3_6 assembly. A test should convert a populated SequenceScanLibrary setting and assert two things: the result's runtime type is the 3_6 CommonLibrarySetting, and each mapped property, CheckDataInfo among them, carries the input's value.